The chiller status role file needs a regression test. If its group name or keywords drift away from what the controller serves, the app silently stops resolving chiller values. The test should prove the file still loads, resolves each key to the controller's URI, and reads a live value.

AppRole.ReadRoleDocument loads a local role file chosen by role type and device type. From that file it builds RoleGroups and a key-to-URI map. ReadRoleValues then fetches values from the server at ServerAddress. Nothing currently checks that the shipped chiller status file agrees with the keywords the stub controller serves. Keeping the file and the controller in step matters more than any change to the parsing code, so I'm adding a test against the existing stub (m_Stub) rather than changing production code.

The test should check several things. It should confirm there is exactly one group, named "Chiller Status". It should confirm "leavingWaterTemp/" maps to "/evox/var/leavingWaterTemp/". After reading values, GetObjectValue should return 7.2, which I expect to match the stub's seeded value; that still needs a quick check. For the edge case, a role type with no local file should return a non-OK status instead of silently succeeding. I'm using CustomRole for that, assuming no chiller custom file ships. No other files should need changes.